The tyre-selection screen crashes with a null reference when the user changes size, brand or pattern after the current product lookup has come back empty. A failed lookup leaves the view model with no product, and the next selection then tries to write the size, brand or pattern onto it. Picking a different size, brand or pattern should keep working after a lookup that found nothing, without the app crashing.

In the pattern selection path, SelectedPatternId is set and then Product.PatternId is written before PatternSelectedIndexChange runs. The existing comment already says that PatternSelectedIndexChange replaces Product with the one looked up by size, brand and pattern, and that Product becomes null when that lookup finds nothing. After that, any later selection breaks. The handlers that react to a size or brand change reset this.Product.BrandId and this.Product.PatternId to 0 or assign brandId. They all dereference Product directly, so they throw whenever the previous lookup returned null.

I considered stopping the lookup from ever storing null, but other code probably relies on a null Product to skip saving, so I'm leaving that behaviour alone. In the pattern path I only guard the write: if Product is null there's nothing to stamp, and PatternSelectedIndexChange replaces Product anyway. In the size and brand handlers the following lines need an object to reset, so each one first sets this.Product to itself or, when null, to a new Product. That covers both the parameter-driven handlers inside the !IsFirstLoad branch and the id-driven variants. I should still check whether a new Product with zeroed ids could be saved by mistake before a real lookup replaces it. A test should force the lookup to return null and then select a new size, brand and pattern without an exception, checking that the ids reset as expected.